CrewPoolNationalityDetailsViewModel cannot be built around an existing CrewPoolNationalityDetails entity with a navigation context, nor for a new one from just a context. Other entity wrappers in the crew and HOB area are getting the same overloads, so callers need it to work the same way.

The view model derives from BaseEntityWrapper over CrewPoolNationalityDetails. It also keeps the selected HOB group nationality as a separate Lookup, outside the wrapped entity. Its sibling wrappers (HobReportDetails, CrewPoolSummary, TorvalixCrewDetail, CrewingLogDetailsResponse) are gaining the same constructor set, so I follow their pattern. The entity-plus-context constructor forwards to a three-argument overload with isStartMarkingDirty defaulting to true. That overload passes false, isStartMarkingDirty and true to the base. It then calls OnInitialised so derived state such as the nationality lookup is set from the wrapped entity, and is not left empty until something else triggers it. The context-only constructor forwards to this(context, true).

That forwarding depends on a (context, bool) overload elsewhere in the class. I still need to confirm it exists, that it creates a fresh entity, and whether it runs OnInitialised too. Tests should check that wrapping an existing entity fills the lookup right after construction. They should also check that the isStartMarkingDirty value actually reaches the base wrapper.